The bank deposit control report misbehaves in two ways. First, when either the month-to-date deposit data or the daily-only office data comes back empty as null, building the office list throws, and the report is never produced. Second, choosing the "C" delivery type, for both the single-office report and the all-offices report, still writes a PDF, the same output as "E" and "D". Users picking "C" expect a character-separated export they can open in a spreadsheet. The report should tolerate missing data and honour the "C" format choice.

Today the office list is built by calling Select on officeDepoHash, then AddRange with entries from officeDailyHash whose OfficeId is not already in the list. Neither collection is checked for null first. So a period with no deposits, or with no daily-only rows, can throw a null reference before any row is produced. I treat a null deposit collection as an empty list, so the daily offices can still fill it. I only append daily offices when officeDailyHash is not null. The per-office loop that follows scans these same collections by OfficeId, so it probably needs a look too. If either collection is still null there, the same failure could just move further down. The ordering described in the comment stays the same: deposit offices first, then daily-only ones, with no duplicates.

For export, the "C" branch in both the BankDepositControl and BankDepositControlForAll paths passes ExportFormatType.PortableDocFormat, exactly like the "E"/"D" branch. That looks like a copy-paste slip. "C" should map to CharacterSeparatedValues. I keep the call to reportLoadAndExportToDisk and change only the format argument, since the report, dataset and file name are all correct. The fileName is built elsewhere and may still carry a PDF extension. That needs checking so the CSV output gets a sensible name.

Tests should pin down four things. A null deposit collection with daily data still yields the daily offices. A null daily collection yields just the deposit offices. Both null gives an empty list with no exception. For "C", both report variants are exported with the CSV format, while "E" and "D" stay PDF.